The names of the watch models in WatchConstants.WatchModel are inconsistent. Some carry a "QX" prefix and some do not, and they mix case, underscores and unrelated words. The enum is being brought to a single uppercase, QX-prefixed naming scheme. The guide page for the MZ1 watch (module 5623) still refers to the model by its old short name, so it stops building once the enum changes. The page should keep showing the same watch and keep opening the same detail guides. It should simply use the model's new, consistent name.

This page builds its live watch with WatchView.Create, passing WatchConstants.WatchModel.MZ1 in WatchView.WatchMode.GuideCategory mode, and it sizes the body from BODY_WIDTH and BODY_HEIGHT. It also creates six OpenWebSiteButton detail links, one per category: WorldTime, TideGraph, StopWatch, Timer, Alarm and Dive. Each link has Module "5623" and Model set to MZ1, and each is wired to OpenSite_Clicked. Every one of these references points to a model member whose name is about to change.

The need comes from the enum itself. The other guide pages are moving to the same scheme: QX_US9 becomes QXUS9, QX_TF7 becomes QXTF7, Model_QXSV3 becomes QXSV3 and Qx_Gy8 becomes QXGY8. Some members get a different name outright, such as GSW_H1000 becoming QXSA8 and Display_G3 becoming QXSQ9. MZ1 follows the same pattern and gains the QX prefix. After the rename, the old identifier no longer exists, so every use on this page has to move with it or the project will not compile.

I am doing a plain rename at every use site. The alternative is to keep the old member as an obsolete alias next to the new one. That would leave two names for one model and undo the point of making the naming consistent. Everything else on the page stays as it is: the Create call, the layout flags, the module number, the automation IDs and the click handlers. Only the enum member changes.

The risk sits in anything that uses the enum's name rather than its value. WatchView.Create and OpenWebSiteButton probably map the model to image resources or to a guide link. If either relies on the member's ToString output, for example to build a resource key or part of a URL, the rename would quietly change which asset or page is used. That code still needs a look. The same applies to any stored preference or setting that saves the model by name. If the numeric values are persisted instead, the members also need to keep their order or explicit values, and that needs checking in WatchConstants.

A test should open this guide page and confirm three things. First, the watch view is created for the renamed MZ1 model in GuideCategory mode. Second, all six detail buttons still report Module "5623" and the renamed model. Third, pressing one still opens the same detail guide as before. A similar check on the other guide pages that changed alongside this one would catch any name-based lookup that the rename broke.